The like and unlike request URLs for a post each begin with a redundant empty-string literal before App.ApiUrl. This adds clutter with no effect. It is part of a wider readability cleanup, and it should not change the URL that gets built.

In the like method, the POST URL starts with "" and then adds App.ApiUrl, "posts/", PostId and "/likes". The unlike method builds its DELETE URL the same way with postId. The leading "" probably was meant to force string concatenation. App.ApiUrl is probably already a string, though I still need to confirm that. If it is, the empty literal does nothing, and removing it gives the same string. The User-Agent, X-Vine_Client and vine-session-id headers stay exactly as they are.

I am keeping the concatenation instead of switching to string.Format or a URI builder. That keeps the change minimal and matches how the other classes build their request URLs. This fits the same tidy-up that renames VideoTemp, Video and pageIndex2 elsewhere. A test should pin down that both requests still target App.ApiUrl + "posts/{id}/likes" with the right HTTP method.